Two test classes each keep a private helper that pulls the batting order out of a player run's output, and the two copies have drifted apart: one reads the last screen shown, the other the first screen until the player ends. I want a single definition used by both, so lineup parsing cannot quietly diverge again and the swap-order test reads the lineup the same way as the roster job tests.

In this file, LineupNames cuts the log at the last "-- screen" marker and keeps every line containing "LineupListContainer/RosterRow/PlayerName: ", returning the text after that prefix. RosterJobTests has its own private LineupNames, documented as returning the first lineup shown: it starts at the first "-- screen", using ordinal comparison, and stops at a line beginning "[player] ended". Keeping both means two parsers for the same output format. I'll make the RosterJobTests version internal, call it as RosterJobTests.LineupNames from the swap test, and delete the local copy rather than the other way round, since that version already bounds the scan explicitly and uses ordinal comparisons.

The catch is that the two helpers pick different screens. The "after" run taps through several screens before "show", so I still need to confirm that reading from the first screen, with whatever filtering the rest of that helper does, yields the post-swap lineup rather than an earlier one. The test must still pin that "before" holds 9 names and that the first three of "after" are before[2], before[1], before[0].